Scene-change buttons point at a scene list and a scene-change call that the scene manager we actually use does not provide, so they cannot be set up or used. The scene manager should own the list of scenes, currently just Cage plus a "no scene" default, so a button can be given a scene in the inspector and load it when tapped.

SceneManager2 has a singleton instance and a Load(string sceneName) method, but no scene enum and nothing that takes one. TouchUtility declares its scene field as SceneManager.Scene and calls Global.scene.SceneChange(scene), neither of which lines up with SceneManager2. I'll put a Scene enum inside SceneManager2 with NONE = 0 and Cage. Because NONE is 0, a freshly added TouchUtility defaults to "no scene". TouchUtility then checks against SceneManager2.Scene.NONE and calls SceneManager2.instance.Load(scene.ToString()). Each enum name has to match the scene name exactly, since the name is what Load receives.

Other callers probably still use Global.scene.SceneChange, so I'll also add SceneChange(Enum scene), which forwards ToString() to Load. It takes System.Enum rather than Scene, so any enum whose names are scene names works. It does not skip NONE. TouchUtility guards NONE before calling, but the other callers need a look. A test should check that tapping with Cage loads "Cage" and sends no messages, and that NONE loads nothing and continues the normal tap path. In both cases GetClick should still report the tap.